When Get-Workflow reads a job list in pages limited by the client's maximum message size, the service says more instances follow even after it has sent the last one. A client that keeps asking for the next page then gets a reply that is probably null or empty, so paging does not end cleanly. Get-Workflow should end on its real last page and return exactly the requested jobs, the same set one large page would hold. This matters because any client with a small message-size limit cannot otherwise read a job list reliably.

After building a page, the service decides whether to keep the client's request in workflowIndexDict for a later GetNextWorkflows call. It keeps the request when wfIndexes.recordIndex differs from copyResponse.TrackingWorkflowInstance.Length, or when any of the workflow, user or activity event indexes is not -1. I read recordIndex as the zero-based position of the last instance handled. If so, once every instance has gone out it equals Length - 1 and never Length. The request is then always kept and the response probably reports MoreInstances. The client's follow-up finds nothing left to send, and a null page is the likely result. This is an off-by-one in the end test.

The smallest fix is to compare recordIndex with Length - 1 and leave the event-index checks alone. Those checks still cover an instance whose events were split across pages. I could instead change how recordIndex advances so that it ends at Length, but other paging code probably relies on its current meaning, and changing it there carries more risk than fixing one comparison. I still need to confirm that nothing else compares recordIndex with Length the same way. I also need to check what recordIndex holds when the instance array is empty, because there Length - 1 is -1.

The test should cover the path that fails. I will have RunJobs return the ids of its three jobs: the completed one, the terminated one and the XOML one. The test then reads them through a helper that pages Get-Workflow the way Get-Workflow clients do. It sets MaxClientMessageSize and follows ClientID with GetNextWorkflows while MoreInstances is true. Inside that loop it asserts that no page is null, with a message saying a page was claimed after the last one.

A job's records take 5 to 7 KB, so a 9000-byte limit puts one job on each page. That exercises several page boundaries and ends exactly on a last page. The test compares the requested ids with the returned WorkflowInstanceIds, both sorted, because page order is not something I want to pin down. This matches the existing deployment check, which reads the list in pages of one and a half times the largest record and expects the same result as a single 1 MB page.